Converting an old archive whose data records are too short for their fields currently throws out of ConvertConfigData instead of reporting failure. It also leaves the new Temp copy open. A damaged archive should fail cleanly: the call returns false, hands back the original file name, logs what went wrong, and leaves no file locked.

Today ConvertConfigData runs ReadFile, CopyOldToNewStructure, ConvertNewStructureToHEX, the EOF line and WriteTheRestofFile in a row. Only afterwards does it close writer and newHexFileStrm. ReadFile's own comment says a short record makes Substring or ReadLine fail and that it is not caught there. So the exception escapes and both the Temp writer and ReadFile's reader stay open. Callers get a crash rather than false. I could check every record's length up front, but fields run across record boundaries, so that would repeat ReadFile's position tracking.

Instead I'll wrap the sequence in try/catch/finally. The catch writes the message through Program.writeToLog, sets newFileName to oldFileName and returns false. The finally closes the writer and the stream on every path. ReadFile should read its records into memory and close the input at once, so a failure there holds no handle either. The summary docs for both methods need updating. A partial Temp file is probably left behind, which is acceptable as long as it is closed.

The test should feed in eight four-byte records plus the end record, and assert that conversion returns false with newFile equal to the damaged path. It then deletes the Temp copy under Application.StartupPath, which needs System.Windows.Forms and would probably fail if the file were still open.